Leaving the file path page throws an exception when the path box is empty or blank, even if the path was already validated. Leaving with an empty path should not throw: a validated path should exit quietly, and an unvalidated one should keep the user on the page.

Right now `ValidateFilePathOnExit` builds a `FileInfo` from `txtFilePath.Text` before it checks `_FilePathValidated`. The early return therefore comes too late. An empty string makes the `FileInfo` constructor throw, so the method throws even when there is nothing left to validate. The existing comment even admits this. The object is only needed for the validation work that follows, so building it first serves no purpose.

I'll move the `FileInfo` construction below the guard. I'll also make the guard return early when the text is null, empty or whitespace. I prefer this to wrapping the constructor in a try/catch: it skips the throwing case without hiding other failures. Because an empty path returns without touching `_FilePathValidated`, an unvalidated flag stays false. The caller probably reads that flag to keep the user on this page, which I still need to confirm.

Tests should pin down three cases. A validated flag with empty text returns without throwing. An unvalidated flag with whitespace text returns without throwing and leaves the flag false. A non-empty path still goes through validation as before.